The email UI windows still use the old WCG-prefixed email and time types: WCGEmailInfo, WCGEmailMgr and WCGTimeUtil. The email info, email manager and time utility now belong under the LANRARIA prefix, and these call sites have to follow. Until they do, they point at names that are going away. The email row, the two detail windows and the email grid need to take and use the renamed types. Timed labels in other windows need the same update. Behaviour must not change: read marking, deletion, reward claiming and time display should all work as before.

Today the email row's initItem takes a WCGEmailInfo. It turns the send and expiry times from seconds into milliseconds by multiplying by 1000L and passes them to WCGTimeUtil.FromUTC. setEmailRead sets the local state to READ and then calls readEmail on WCGSingleton<WCGEmailMgr>.instance. The read callback runs only if _m_aSelectShowAction is set. Nothing in this logic is wrong. What has to change is the names of the types it depends on, which are moving to LANRARIAEmailInfo, LANRARIAEmailMgr and LANRARIATimeUtil.

I'm keeping this a plain rename and not adding aliases or wrappers that forward to the old names. Aliases would leave two spellings of the same manager in the UI layer. That is risky because the windows subscribe and unsubscribe delegates on the singleton. If one window writes += against one name and -= against another, the pair no longer obviously matches, and anyone reading it has to check. The cleaner approach is to rename every use of the old name at the same time: the row, the normal and reward detail windows, the grid's subscriptions, _UpadateEmail, addEmailItem, and the rebuild that reads EmailInfo as a List<LANRARIAEmailInfo>. The same goes for WCGTimeUtil uses in the qualifying and match-multi windows (SecondsToTime_Two, SecondsToTime_hms). The qualifying window also reads LastRaceTeam, so WCGBattleTeamSetting moves to LANRARIABattleTeamSetting there as well.

Edge cases are few because nothing changes in behaviour. I keep the seconds-to-milliseconds multiply with the long literal 1000L, the comment explaining it, and the null guard on wnd and _emailInfo. The add and remove subscription pairs have to name the same manager in both places; otherwise a discarded view would keep getting events. I'll leave WCGEmailState, WCGTextTranslate and WCGCharacterDetermineMgr alone, since they aren't part of this rename. The rest of the project probably still has callers of the old names, and those need a search.

For tests: a project-wide compile is the main check. After that I want to confirm that reading an email still fires EmailReadAction and updates the grid's marker, and that deleting one still fires RemoveEmailAction. Claiming a reward should still update the reward detail through EmailRewardGetAction. The formatted send and expiry times should match the earlier output for a known timestamp such as 1700000000.